The skill inheritance test only checks the hero list at the default level. It never opens the level picker, so it cannot catch a wrong list after switching grade. Add coverage so that picking a lower skill level greys out unavailable grades, refreshes the donor hero list and drops heroes who no longer qualify, before inheritance continues.

Right now the test clicks the skill tab, selects wx_skill_1, checks that the heroes list shows "Mei Ling" at heroes/0/2, then clicks heroes/0/1 and inherits. The level selector is never exercised. So if changing the level left a stale list, or if grade buttons that should be disabled stayed clickable, the test would still pass. I want the path a player actually takes to be pinned down, not just the default state.

I'm extending the existing flow rather than writing a separate test, because the setup (bag, tabs, skill selection) is already in place here. After the current Mei Ling check, I click Skills + "/level" and assert that GradeButtom/3 shows as disable in the selectLevel screen. Then I pick GradeButtom/1 and assert that "Zhao Feng" now sits at heroes/0/1 and "Mei Ling" is absent from the heroes screen. The original click on heroes/0/1 and the inherit step stay as they are. I'm assuming Zhao Feng lands at index 1 after the refresh, which I still need to confirm against the fixture data.